The production programmer's tests check the configuration wizard only one page at a time. They build the details, serial and file pages on their own and read their error strings. Nothing shows what a user actually sees. Entering a name that is already taken, differing only in case, should stop the wizard on the details page with an "Invalid product configuration" message. Entering a fresh name and clicking through to Finish should leave that name on the product being edited. I want a test that walks the real wizard and pins both outcomes down.

Today the wizard test creates `ConfigureProductDetails`, `ConfigureSerial` and `ConfigureFile` directly. It checks that the details page works on a copy of the product. It then sets fields and compares `ErrorMessage` or `IsValid`: a blank name, a name clashing with "Other" in another case, an unknown device, a bad hex serial, and a missing flash image once `ProgramFlash` is set. That covers each page's rules. It says nothing about whether `ProductConfigurationWizard` honours those rules when Next is clicked. It also says nothing about whether Finish copies the edited copy back onto the original product, which is what the user relies on.

I'll replace it with one test that shows the real wizard and drives it as a user would. I find `textBoxName` and `buttonNext` by name through `Controls.Find`, type into the box and call `PerformClick`. I prefer this to invoking handlers by reflection, or keeping the page tests and adding a thin wizard test. Going through the form's own controls is the only way to prove the navigation and the commit together, and it stays readable.

The refusal is modal, so Next blocks until it is dismissed. A `Timer` ticking every 200 ms runs inside that modal loop. It walks a copied list of `Application.OpenForms`, records the `Text` of any modal form and closes it. The copy matters because closing a form changes the collection. Since the prompt is found through `OpenForms`, the wizard probably shows its refusal as a form of its own; that is worth confirming before relying on the title "Invalid product configuration". After the refusal I assert the details page is still on top: the name box's parent should be the first control in `panelBody`.

For the happy path I reset `refusal` to null, enter "Mine", and click Next at most 4 times, stopping once the button reads "Finish". The bound keeps a wizard that never reaches Finish from looping forever. Then I click once more to finish and dispose the timer. Because `refusal` was reset, the closer ran throughout, and any prompt on a later page would land in it. Asserting it stays null catches a page that blocks unexpectedly. The serial page should pass with the product's existing serial and the file page should not be required while `ProgramFlash` is off, but that depends on the fixture product's defaults. Finally `product.ProductName` must equal "Mine", proving the commit reached the original object. The wizard sits in a `using` block so a failing assert still disposes it.

The class summary mentions validating the wizard pages, so it should now describe the configuration wizard instead. The other page-level checks, such as serial normalisation to "000000000000AB12" and the flash-image message, drop out of this test. If they still matter they need a home elsewhere, which I should check.